AutoFocusExample currently stops with the usage message whenever it gets more than two command-line arguments, even when the working distance and settings file given first are valid. Extra trailing arguments should be tolerated, so that wrapper scripts or launchers that pass additional arguments do not break the example.

Today Main rejects the run when args.Length is below 1 or above 2, or when args[0] does not parse as an invariant-culture double. It then loads the settings XML only when args.Length == 2. So a call like "AutoFocusExample 0.01 settings.xml extra" prints the usage text and returns 1. That happens even though nothing past args[1] is ever read.

I'll drop the upper bound from the guard and keep the minimum count and the TryParse check. I'll also change the settings condition to args.Length > 1, so args[1] is still loaded as the settings file when extra arguments follow. If I only relaxed the guard, any third argument would silently skip the settings file. The usage text can stay as it is, because trailing arguments are just ignored. A test should check three things. Three or more arguments still load args[1] and carry on. One argument runs without a settings file. An empty or non-numeric first argument still returns 1.